The comment-list adapter in MideRo carries several names that say nothing, or say the wrong thing. There is a Color field called `colorr`, and it sits right next to a string field called `color`. There is a pointless `convertedURL` alias for the icon `Uri`. The avatar `DataRequest` is called `getImageThread`, although it is not a thread. Anyone reading or reviewing the adapter has to stop and work out what each of these holds. Rename them to describe what they contain, without changing behaviour. The same cleanup of cryptic local names is happening in the neighbouring fragments and helpers.

The adapter's constructor builds a throwaway TextView and applies the SubTitle text style to it. It then reads the default text colour as a hex string into `color` and parses that string into a Color stored in `colorr`. That Color is used once, as the PorterDuff Multiply tint on the `balloonr` balloon background. The only clue that separates `colorr` from `color` is a doubled letter, and neither name says that the value is the subtitle colour. I'll rename the Color field to `subtitleColor`. I'll leave the `color` string field alone, because it is only the intermediate hex value. I could fold it into a local, but that would be more than a naming pass.

In the icon-loading branch, `url` is copied into `convertedURL`, and nothing is converted. The copy is only logged and then passed to `DataRequest`. I'll drop the alias and use `url` directly, both in the `System.Console.WriteLine` call and in the constructor call. The request object is named `getImageThread`, which suggests a thread. In fact it is a request that gets handed to `RequestManager.Instance` through `AddRequest`. I'll call it `request`. That matches how the logo-loading fragment and the app-info `LoadData` are being renamed, so the request pattern reads the same across the project. I'll rename every use together: the declaration, the `RequestFinishedEventHandler` subscription, and the `manager.AddRequest` call. Otherwise the file won't compile.

These renames are purely local. Both fields are private, with no access modifier, so nothing outside the adapter should refer to `colorr`. Even so, I'll search the project for the old names. The broader cleanup in the comment fragment and the login helper is happening alongside this, but it doesn't depend on anything here. I'll keep the behaviour strictly identical. The fallback to `bg_personHead` when the stream is null stays, the log message text stays, and the else branch that sets the background resource stays.

There is nothing new to test. The existing behaviour is what should stay fixed. A comment row with an `IconUrl` should still issue one request for that exact Uri and should show the placeholder head when the stream is null. A row without one should show the placeholder directly. The title balloon should still be tinted with the subtitle style's default colour.